The GroupWise connection controller still sets the connection's platform from an older platform list and older version values (2014, 2018, 2022, Unknown). These no longer match the platform identifiers used by the migration core. Mapping should cover GroupWise 6.5, 7.0, 8.0 and 2014. A new, unsaved connection should default to GroupWise 2014, and any other version should resolve to plain GroupWise, so stored platforms match what the migration engine understands.

Right now, when `Get` returns an entry with `Id` 0, it presets `Platform.GroupWise2018` and the Import connection type. On save, the switch on `GroupWiseVersion` maps `v2014`, `v2018`, `v2022` and `Unknown` to the matching `Platform` members. Any other value leaves `Platform` as it arrived. The Exchange controller is moving to `(int)MigrationPlatformExport`/`MigrationPlatformImport` values in the same pass, which probably means `model.Platform` is now an int keyed to the core enums. So I cast from `mireza.Migration.Core.MigrationPlatformExport` here too. The cases become `GroupWise656`, `GroupWise70`, `GroupWise80` and `GroupWise2014`, mapped to `GroupWise65`, `GroupWise70`, `GroupWise80` and `GroupWise2014`. The new-entry default becomes `GroupWise2014`, since 2018 has no core counterpart in this set.

I drop the explicit `Unknown` case in favour of a `default` branch that sets generic `GroupWise`. That way no version value can leave a stale platform from the old numbering. This is deliberately unlike the Exchange switches, whose comments say an unlisted version keeps the incoming platform. I still need to check the rest of the project for any remaining use of `Platform.GroupWise*` or the old `GroupWiseVersion` members, and also check the client that posts these values.

Tests should pin each of the four versions to its core value, check that an unlisted version yields generic `GroupWise`, and check that a new entry gets `GroupWise2014` with the Import connection type.